The delegate that carries the "a new episode is out" notification has a meaningless name, `Something`, and so do the fields and parameters holding it. Readers of the informer, the comic's start-inform call and the inform dialog can't tell what the callback is for. Give them descriptive names so the update-notification flow reads clearly. Behaviour must not change.

Informer keeps a `Something` delegate in `_doSomething` and receives it as `thing`. When the timer fires, `CheckComicNewEpisode` compares the newest episode's index before and after `_comic.Refresh()`. If the index differs and the delegate is not null, it calls the delegate with `isDownload`. The logic is fine, but the names say nothing: the delegate is the "inform about an update" callback. I'm renaming the delegate type to `InformEvent`, matching the existing `EpisodeEvent`/`ImageEvent` naming, and the field and parameter to `_inform`/`inform`. I also update the XML param doc. I'm not adding a standard `EventHandler` or a C# event. That would change how the UI creates and passes these callbacks, and this is a pure rename.

Because the delegate type is public, every user has to follow. `Comic.StartInform` takes and forwards it. `InformForm` stores `_showPop` and `_stopInform` as this type. The main form builds both callbacks with `new Something(...)`. I'll rename those along with a few other sloppy names nearby. The timer interval, the null check and the index comparison all stay exactly as they are. Compiling is the main check. Beyond that, a test should pin down that the callback fires with the `isDownload` value only when the newest index changes after refresh.